When a UV-animated effect has a parent effect, its start delay is divided by the parent's AttackSpeed every time the component is re-enabled. The configured delay therefore keeps shrinking on each reuse. The effect should wait the configured delay scaled by the current attack speed on every activation. The inspector value should stay exactly as authored.

In the enable path, CUvAni sets m_StartDelay /= m_ParentEffect.AttackSpeed whenever m_ParentEffect is set. It then uses m_StartDelay to compute m_StartTime. The existing comment already admits the flaw: the public field itself is divided, so each re-enable shrinks it again. With speed 2, a 0.6 delay becomes 0.3, then 0.15, and so on. Pooled effects that get re-enabled end up with almost no delay. The loop-restart branch in the update path also reads m_StartDelay, so it inherits the mutated value.

I'll add a private m_Delay. Each enable resets it from m_StartDelay, divides it by AttackSpeed when a parent exists, and uses it both for m_StartTime and for the loop restart. This leaves the authored field untouched, and each activation reflects the current AttackSpeed rather than the product of all earlier ones. An AttackSpeed of zero would still divide by zero, as it does today. A test should enable, disable and re-enable with AttackSpeed 2 and a 0.6 delay, and check that the wait is 0.3 each time and that m_StartDelay stays 0.6. It should also check that a loop restart uses the same scaled delay.